The gold box introduce view can start the same decoration preview load several times. This happens when it refreshes again before an earlier async load has finished. The result can be duplicate loads and probably duplicate preview objects. Each item's preview should load only once while a load is still in flight.

Today the refresh loop decides whether to preload only by checking whether `_decorationDic` already holds the itemId. That entry only appears after the `AssetManager.Instance.LoadAsync` callback has run. Any refresh in the gap sees no entry and calls `Preload` again, so the same prefab is requested again and each callback probably creates or registers its own preview. I'll track in-flight loads in a `HashSet<long>`. I only call `Preload` when adding the item to that set succeeds, and I clear the entry at the very start of the load callback. Clearing it there, before the prefab null check, means a failed load doesn't block a later retry.

The set is keyed by `itemInfo.internalId` while the dictionary check uses `itemId`. I still need to confirm the two identify the same item. I also need to check whether any teardown or reset path clears `_decorationDic`, since it should probably clear the in-flight set too. A test should pin that two refreshes before completion issue one load, that the item is present after the callback, and that a failed load can be retried.